The invoice rule files under Rules.NotaFiscal carry piles of stale `using` directives. With the product lookup now reading the fiscal-item catalogue through Beltaro.Adm.Configuracao.BM, some names risk becoming ambiguous. The invoice rules should keep building cleanly, importing only what they use, without name clashes.

This rules file imports Beltaro.Administrativo.BM.Rules.NotaFiscal.Helpers, Beltaro.Adm.Configuracao.BM.Rules and Beltaro.Adm.Configuracao.BM.Rules.TabelasApoio. I believe none of their types are referenced here, so I am dropping them, as in the sibling invoice files. It still needs Beltaro.Adm.Configuracao.BM, its ConsultaProduto rules and Beltaro.Adm.Proxy, so those stay, grouped at the top. The file also pulls in System.Data.Entity for EntityState. One of the other imported namespaces probably exposes a type with the same simple name, which would make a bare `EntityState` ambiguous.

I could fully qualify every use of EntityState. A file-level alias `EntityState = System.Data.Entity.EntityState` is smaller, though, and keeps the existing call sites unchanged. Types from the enclosing Beltaro.Administrativo.BM namespace should still win over the imported Configuracao ones, so the new catalogue class there probably doesn't clash in this file. A full build should confirm no other ambiguities remain. The other NotaFiscal files need the same pruning, plus aliases where names collide.